The engine sound code in PlayerScript writes its base volume and pitch as double literals cast to float, as in `(float)0.4`. The cast is noisy and harder to read than it needs to be. I'd like these written as plain float values, with the audible behaviour left exactly as it is. This matches similar tidying in other scripts.

Every frame, the engine audio sets `engineSounds.volume` and `engineSounds.pitch`. Each is a fixed offset plus a term built from how far `actualSpeed` is above a fraction of `boostSpeed`. The offsets are written as `(float)0.4` and `(float)0.3`. Each one is a double constant that is cast right away, and the rest of the expression is already float math. The cast adds nothing and hides the intent, so I'll write them as `0.4f` and `0.3f`. Those are the same float constants, so volume and pitch come out identical. I'm not touching the speed-based terms, including the divisors 7 and 10 and the 0.9 and 0.7 factors.

The same kind of cleanup is happening in other scripts. CornerIndicatorScript drops its redundant `(float)` casts on the screen coordinates, and OpeningScreenScript drops extra parentheses around `60`. No test should see a difference. At most, a check that volume and pitch match the old values at a few `actualSpeed` and `boostSpeed` pairs would pin it down.